When a player quits the game while an animal evolution (the rabbit and squirrel breeding result) is still waiting for their decision, the next launch should bring that evolution back: after the startup prompt, the evolution screen should reappear with its result. From there the player must be able to accept it, which consumes both animals and places a breeding box on the island that opens when the new animal is born. Or they can spend magicberries to redraw the result. Today this resumed flow has no coverage. It needs tests so regressions in a paid, resumable flow are caught.

The server's player state can hold a pending "animal_breeding" entry with base and material instance ids, a retry count, an is_end flag and the drawn breeding master ids. On startup the client should notice this, ask the player through a popup, move to the evolution effect, and play the result movie up to its message. I want a shared helper that seeds that state with animals 1 and 2 and master id 1. It then runs start, answers the popup, transitions, and presses through to "Message3", so both scenarios begin from the same resumed screen.

Accepting has to hit api_animal_breeding_commit2. The test should pin down more than the request. The island's breeding object list gets exactly one box. The client's UserBreedingModel for that box id eventually appears with master id 1. Both animals vanish locally, and animal 1 on the server. The server's pending breeding entry is cleared. After "Done", a transition and the box's explanatory popup, the client's AnimalBreedingModel table should be gone. I use runUntil for the model checks because the client updates asynchronously after the response.

The magicberry path goes through a confirmation popup and api_gem_animal_breedingretry2. I check the request's route_code is "19", which identifies where the spend came from. Afterwards the retry count should become 1 and the master id list should grow to two entries. Gem should drop to 0 on both client and server. I am assuming the fake server's default gem balance equals the breeding's breed_gem cost, and that still needs a look. The server fake probably also needs handlers for these endpoints and the pending-breeding state, which are not exercised here. That would sit in other files I'll check.